The Troubleshoot pages in manual printer setup no longer compile. They pass the body font size to the web-view content helper as a floating-point value, but the helper now expects a whole number. Both web views on the page must still render with the same font and line height.

On this page, `BodyOneCustom` and `BodyTwoCustom` both receive their HTML through `SetWebViewContent`, along with `bodyFont`, `bodyFontSize` and a line-height factor of 1.7. `bodyFontSize` is probably an `nfloat` taken from the native font. The helper's size parameter is now a whole number, so those calls stop compiling. The sibling troubleshooting page and the SMB onboarding page have the same problem, and on the SMB onboarding page the literal `(nfloat)15.0` simply becomes `15`.

I will cast to `(int)` at each call site. I won't change how `bodyFontSize` is computed, because the native font size is still wanted as a float elsewhere. The two web views must stay in agreement, so the cast goes in both. The cast truncates, so a fractional size such as 13.5 would render at 13. A test should check that the HTML generated for both views carries the truncated integer size and the 1.7 line height, and that link handling and the disabled scrolling are unaffected.